The manual unload criterion picked in the company parameters doesn't carry through to the lot unload modal. The parameter side stores its own six criteria, which the modal apparently doesn't recognise. One set of six criteria should serve both places, so the chosen criterion actually takes effect.

Today CriterioScaricoManuale holds two parallel sets of six values. The Ordine values run from 0 to 5, and the ScaricoManuale values plus LottoDispAvanzata run from 6 to 11. The doc comment says the two sets are deliberately kept apart. The company parameters screen switches only on the 6 to 11 values to set Ordinamento.IsReadOnly. The unload modal (DisponibilitaDettagliEngine) probably switches only on the 0 to 5 values. So whatever the company picks, the modal is probably handed a value its switch doesn't match. Keeping both sets and translating between them would leave the two lists free to drift apart again.

I'll treat the six values as one criterion, matched by position. I'll remove the values 6 to 11 and rewrite the comment. In the parameters switch, the five editable cases become OrdineLotto through OrdineDataScadenza. The case that forces CriterioScaricoManualeDiscendente to false and locks Ordinamento becomes OrdineCoordinateLottoDecrescente. The remaining risk is stored parameter data that still holds 6 to 11, which may need converting to 0 to 5, so that needs a look. A test should check that each of the six values leaves Ordinamento in the right read-only state, and that the modal receives the same value.